Tests for a later start of a signed-in account into the lobby can only be written in the shop test class, because the return-to-lobby step lives only there. Other test classes, such as the menu tests, need it too. Separately, the stat slot test should also show that levelling a stat spends its cost from experience.

Today LobbyShopTests has its own protected ComeBack: start the intro, wait until text 1900030008 shows, enter the lobby, wait half a second. The upcoming menu test needs exactly this after a restart, so I am moving ComeBack into GameTest with the same steps and deleting the copy here. Keeping both would leave the derived method hiding the base one, and the two could quietly drift apart. Its callers in this class should pick up the base version unchanged, though I still need to check that nothing relies on it being declared here.

The stat slot test clicks slot 0 and slot 7, then checks that stat 701000001 is at level 1 with Exp at 900 and that the relic stat reached level 2 at Relic 500 minus its cost. It never checks what a second click on slot 0 does. I will read the stat's Cost after the first click, because the cost probably depends on the current level. Then I click slot 0 again and assert level 2 with Exp at 900 minus that cost. The relic assertion stays as it is, which also shows that levelling a normal stat leaves relics alone.